The promotions and terminations impact-analysis imports now run their work off the UI thread, and this breaks the import. Updating the progress bar, closing the progress form, or showing any of the import's message boxes (fatal load error, missing race/gender/job group, aborted, completed, exception) from that thread raises cross-thread errors, or at best behaves unreliably. The imports should report progress and show their messages normally, with the same wording and the same stopping points as before. The step-85 promotions screen needs this, and so do the other promotion and termination import screens.

The import routine on this step-85 promotions form drives a progress form named `pbprogress`. It sets `pbImportProgress` Minimum to 0, Maximum to `jobgroupscount + 1` and Step to 1. It calls `PerformStep` after each job group and shows `MsgBox` prompts on the error, validation, abort and success paths. In `Finally` it closes `pbprogress` if that is still set, then clears it. All of these touch controls directly. That only works if the routine runs on the thread that created them, and the import now runs in the background.

The cause is plain WinForms thread affinity. Setting properties on a control, calling `PerformStep`, or calling `Close` on a form from a worker thread is not allowed. When a debugger is attached it throws an InvalidOperationException. A `MsgBox` raised from the worker has no proper owner, so it can end up behind the main window. I want every one of these UI touches marshalled back to the UI thread, while the data work (Excel adapter, `Select` filters, the `UpdatePromotionsJGData85` writes) stays on the worker.

I'll wrap each UI touch in `Me.Invoke(Sub() ...)`. `pbprogress` belongs to the same UI thread as `Me`, so this form's handle works for marshalling. I choose `Invoke` over `BeginInvoke` on purpose. On the load-failure path the code calls `Close` and then sets `pbprogress = Nothing`, and `Finally` does the same. The lambda captures that variable, so an asynchronous post could run after it is cleared and fail with a null reference. `Invoke` also makes the worker wait while a message box is open, which keeps the order the user sees. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Adding a helper with `InvokeRequired` checks is more structure than these few call sites need. I'm keeping one `Invoke` per statement so each call site keeps its current shape.

Some edge cases. The message inside the `Catch` block must also go through `Invoke`, because an exception raised on the worker lands there. `Finally` still runs after the early `Exit Sub` on the validation and abort paths, so its `Close` needs the same treatment. If `Me` has been disposed by the time `Finally` runs, `Invoke` would throw. That is worth a look, but it is not part of this change. The worker still reads `tablescombo.SelectedValue`, the `SelectedItem` of the race, gender and job group combos, and `pbprogress.Stopped` directly. Those are reads rather than writes, but they still need a look to confirm they are safe from the worker.

The same pattern repeats in the termination, termination most-favored and other promotion import forms. Each one uses its own progress-form variable (`frmImportProg`, `pf`, `importProgressForm`) and its own message wording, and each needs the same wrapping so the screens behave the same way. Inside the `With importProgressForm` block, the lambdas can still use the leading-dot member access.

To test, run each import from its background thread with the debugger attached and check that no cross-thread exception is raised. The progress bar should fill one step per job group, and the success message should appear in front of the main window. Force an Excel load failure and confirm that the progress form closes exactly once and the fatal-error message shows. Feed in rows with a bad race, gender or job group and confirm the validation message appears before anything is written. Press stop partway through and confirm the abort message appears, job groups already written stay written, and the progress form closes.